Creating or even touching a MediaTag fails: the type cannot initialize, so nothing that uses media tags works. The start tag, end tag and tag id properties should register cleanly and start with the natural empty value for their types, a zero time span and an empty Guid, so tags can be created and bound normally.

StartTagProperty, EndTagProperty and TagIdProperty are registered with typeof(TimeSpan) or typeof(Guid) and metadata built as UIPropertyMetadata(null). A null default is not valid for a value-type dependency property, so DependencyProperty.Register throws while the static fields initialize. That surfaces as a type initialization failure the first time MediaTag is used. The media path property is a string, so a null default is fine there.

I could pass explicit defaults such as TimeSpan.Zero and Guid.Empty. The parameterless UIPropertyMetadata constructor does the same job, because WPF then uses default(T) for the property type, and it keeps the three registrations alike. The DateTime creation-date property below probably needs the same check, and I'll look at any other value-type registrations in the class too. A test should construct a MediaTag without an exception and confirm that StartTag and the end tag read as TimeSpan.Zero and TagId reads as Guid.Empty before anything is assigned.